When a player collects a full saving pot, the gold fly-out effect shows the wrong amount. It appears to reflect the next level's limit rather than the gold actually collected. The animation should show exactly the amount the player just received from the current level.

ReciveGold first increments UserBagcomponent.Instan.SavePotLevel. It then calls ChangeUserSavingPotLevel and ReceiveSavingPotGold, and only after that reads SavingPotCurrentLevelGoldMaxLimit to pass to OnGoldEffect. The property is named for the current level, so once the level has been bumped it probably returns the next level's limit. That is why the effect amount and the collected amount can differ. Reading it after ReceiveSavingPotGold may also be affected by whatever that call resets, which still needs a look.

The simplest fix is to capture the limit in a local before any state changes and hand that value to OnGoldEffect. I'd rather not reorder the level increment and the receive call, because ReceiveSavingPotGold may depend on the new level. I also won't change the property itself, since other code probably reads it. The callback that checks ShowSavingPot stays as it is. A test should fill the pot at a known level, collect it, and assert that the effect amount equals that level's limit, not the next one's.